Several parts of the cmdlet layer expect shared string names that nothing currently supplies, so the project does not build. They need the PowerShell verbs used to pick a communication model, the allowed -OutputType values (Object, RawRequest, RawResponse), begin/end log markers, the characters RIBCL values must escape, and who can apply an install-set or repository component (Bmc, Uefi, RuntimeAgent). These names belong in one shared place so every caller spells them the same way.

This file in DRARORO.iLO.Common holds shared types, but it has no string constants for the names the rest of the cmdlet code uses. Callers use cmdlet verbs to choose a model, and they use the output type names in parameter validation. Other names they need are the begin/end markers for log lines, the space and ">" characters that RIBCL values write as character references, and the component applier names. I'll add small internal static classes of const strings next to the existing declarations.

I'm using const strings, not enums, because a ValidateSet attribute needs compile-time string arguments. Comparing against a verb taken from a cmdlet name is also a string comparison. There is already an OutputType enum in this namespace. The Redfish model now names it in full as DRARORO.iLO.Common.OutputType, which avoids ambiguity. The string class for OutputType needs a distinct name, and its values must match the enum member names exactly, or parsing a validated value back into the enum breaks. The same applies to the Begin/End strings and the Phase enum that is being added to this namespace. The two sets should stay in step, even though the strings are probably used only to build log text.

The classes are namespace-level with no modifier, so they are internal. That is enough because the consumers probably live in the same assembly. It still needs a check that no other assembly expects them. Tests should confirm that each output type string parses to the matching enum value. They should also confirm that the verb strings equal the standard PowerShell verb names, since a typo there would quietly send a cmdlet to the wrong model.